The EGD configuration library and the code that uses it do not build. Different files call the same document kinds by different names: configuration summary, GUI device, produced and consumed data, symbol tables and profile all appear under more than one spelling. I want one consistent set of `EgdConfigDocType` names used everywhere, namely `ConfigurationSummary`, `GuiDevice`, `ProducedData`, `ConsumedData`, `SymbolTable`, `GeSymbolTable` and `EGDProfile`. The local document repository should then compile and behave correctly again. That includes putting and getting documents under a pending or active root and rescanning device folders, so it can be exercised by tests without a server.

The repository class refers to document kinds as `Egd_Shared_Config`, `Gui_Device`, `Produced_Data`, `Consumed_Data`, `Symbol_Table` and `Symbol_TableB`. Callers elsewhere use other spellings such as `Summary`, `Consumed`, `Produced`, `Profile` and `BrabeLorSymbolTable`. The enum carries only one set of names, so at least one side cannot compile. I settle on `ConfigurationSummary`, `GuiDevice`, `ProducedData`, `ConsumedData`, `SymbolTable`, `GeSymbolTable` and `EGDProfile`, and bring every reference in line with them. I could add alias members to the enum instead, but that would make `Enum.GetValues` return duplicate values. The summary rebuild loops over `Enum.GetValues(typeof(EgdConfigDocType))`, so aliases would scan some document kinds twice. One name per kind is cleaner.

In this file the renames touch several places. There are the special cases that refuse direct writes or deletes of the configuration summary, and the case that generates the summary on read. The `RepositoryAccessEventArgs` built for modify, delete and backup operations also name it. The symbol-table handling in the write path and in `DeleteIncrementalFiles` checks both the plain and GE symbol tables. Finally, the `firstDocTypes` array makes the GuiDevice document get scanned first so that it names the device. In the rebuild, the exclusion of the summary type and of the first-scanned types has to keep working under the new names. Otherwise the summary would try to scan itself, or the first-scanned types would be scanned a second time.

The header-comparison method has a switch that returns false early for `Dynamic_Colors` and `Icon`. Those names are not in the canonical set I am keeping, probably because the enum no longer defines them, so the switch will not compile. I am dropping it rather than guessing at new equivalents. Every type now goes through `GetObjectHeaders`, so I should confirm that a document kind without a readable header makes that call return null and does not throw.

The default constructor chains with `this(null)`. Probably another single-argument constructor that takes a reference type now exists, which makes a bare `null` ambiguous. I am casting it to `(string)null` so that the path-based constructor is still the one chosen and behaviour does not change.

Other files need the same work. The alias and symbol-table loading code switches to `EGDProfile`, `GeSymbolTable` and `SymbolTable`. The where-used code switches to `ConfigurationSummary`, `ConsumedData` and `ProducedData`. That file also has a data-type comparison that now reads `EgdDataTypes.BOOL`. Stale `using` directives for namespaces that no longer resolve get removed. I still need to search the rest of the solution for any leftover old spellings, including string forms. File names on disk such as `ProducedData.xml` are probably derived from the enum name, so renaming members could change where documents are stored. That mapping needs a look.

A test should build the client through `EgdClassFactory`, turn off the server and point `LocalRootDirectory` at a temporary folder. It should then put a produced-data document without a producer id and check two things: the id is taken from the header, and the file lands in the pending folder for that producer under the expected name. A string read back should be identical to what was put in, and the parsed object should expose the producer name and its exchanges. Further tests should cover the summary being refused for direct writes, the GuiDevice document naming the device during a rebuild, and the factory creating each of its objects.